World 2 (GameScene02) has no coverage for its VIP car and rich visitor. The scene the tests build for it has neither of them, so nothing checks that their offers appear on the main menu, that accepting them pays the player, or that the car leaves once the offer is taken. We want world 2 to hold both, and a test that plays through both offers: the car paid with diamonds, the visitor through the watch button. This guards the second world's income path the way world 1's is already guarded.

The existing ad tests cover double earnings, the VIP offers and the offline popup as the first scene holds them. The world-2 builder sets up tickets, halls and parking, but it never builds a VIP car pool, its waiting point or the rich visitor with his helicopter. So the VipCarGroup and TuHaoGroup entries on the main menu have nothing behind them in GameScene02. I need a builder that gives world 2 those pieces. It would be a VIPCarPool on an AIPoolAuto that sends one car to a waiting group. It would also be a VIPTuhaoNew with its own pool, and ActionVIPCarWaitting and ActionTuhaoWaitting with touch colliders and exits. The world-2 setup then calls that builder after Park.

The test has to reach world 2 honestly. It starts fresh, initialises scene data for 2 and skips the guide with guideStepId = -2. It then restarts and asserts that GameScene02 is the active scene. Next it gives 100 diamonds and runs long enough, 70 seconds, for both groups to show. There should be exactly one VIPCarNew before the offer. Paying with diamonds should add money between GetOfflineMoney(240) and GetOfflineMoney(720), and the car should be gone a few seconds later. The visitor's watch button should pay between GetOfflineMoney(240) and GetOfflineMoney(721). The upper bound is one step wider because the payment is read half a second later.

One thing needs a closer look. The menu offers the car as VipType.Car, while VIPCarPool listens for VipType.ShouChuo. I'll note that in the test. The test then asserts the observable outcome, that no VIPCarNew remains, rather than assuming the pool reacts to the menu's event. Whether the departure really happens through the waiting action still needs checking.